The typed collections' `this[object]` indexers disagree on what to do with an unexpected key. The gauge, scale, pointer, range, state indicator and image collections follow one rule: a string key looks an element up by name (null if there is none), an int key looks it up by index, and any other key throws ArgumentException. The Knob and CalculatedValue collections cast every non-string key to int, so a wrong key type fails with a different exception. I want every collection indexer to follow the same rule so callers get predictable errors. I also want the rule kept in one place so it cannot drift again.

Each typed collection indexer repeats the same block. The getter checks `obj is string` and returns `GetByName`, checks `obj is int` and returns `List[(int)obj]`, and otherwise throws ArgumentException with "Invalid type of specified object". The setter mirrors it with `SetByName`. Each copy carries its own summary comment saying so. There are ten copies: CircularGauge, LinearGauge, CircularScale, LinearScale, CircularPointer, LinearPointer, CircularRange, LinearRange, StateIndicator and NamedImage. The only difference between them is the cast on the way out.

The Knob and CalculatedValue collections took a shortcut. Their getter is a ternary that sends every non-string key to `List[(int)obj]`, and the setter does the same. A boxed long, a double or some other object therefore does not produce the documented ArgumentException. It fails on the unboxing cast instead, and a null key fails there as well. The behaviour drifted because the logic lives in a dozen separate places.

The natural home for the rule is the shared base collection, which already owns `GetByName`, `SetByName`, `FindByName` and `List`. I'll add an internal `GetByKey(object)` that returns a NamedElement and an internal `SetByKey(object, NamedElement)`. Both keep the existing branches and message text exactly. Each typed indexer then becomes a one-line cast around `GetByKey` in the getter and a plain `SetByKey` call in the setter. The typed value converts to NamedElement implicitly, so the setters need no cast. I'm not making the base collection generic. That would be the cleaner type-level answer, but it reshapes the class hierarchy for what is only a dispatch rule. Keeping per-class copies and just fixing the two odd ones would leave the same drift waiting to happen. The summary comment moves onto the helper, so the ten copies of it go away. I also want to check where the new members land: they must not sit between `GetIndex` and its existing doc comment, or they would pick up the wrong summary.

For the ten collections that already follow the rule, observable behaviour should not change. Strings still go through `GetByName` and return null for an unknown name. Ints still index `List`, so an out-of-range index raises whatever the underlying list raises, as it does today. Any other key still throws ArgumentException with the same message. The only behavioural change is for Knob and CalculatedValue. A null key or a non-int, non-string key now throws ArgumentException instead of failing on the int cast. Since `is int` is false for null, null falls through to the exception in every collection. A boxed long or short is also rejected rather than converted, which matches the existing strict rule.

Beyond the ten indexers here, the Knob and CalculatedValue indexers should switch to the helpers in the same step, otherwise the inconsistency survives. It is also worth searching the project for any other `this[object]` indexer that still does its own dispatch. The casts on the getter results are unchanged in kind: the element the base returns is still cast to the concrete type, just as the old per-class casts did.

A test should cover, for each collection type including Knob and CalculatedValue, four lookups. Reading by a known name returns that element, and reading by an unknown name returns null. Reading by a valid int returns the element at that position. Reading with a double, a long and null each throws ArgumentException. The setter needs the same coverage: assigning by name and by index replaces the expected element, and an unsupported key throws ArgumentException.